The block in the advanced print form that applies the user's stored default report design keeps the setting in a local called `text`. That name says nothing about what it holds, and the next reader can easily mix it up with `comboBox_TarhPrint.Text`, which is assigned from it a few lines later. Give it a descriptive name. Behaviour must stay exactly as it is.

This block reads the "UserForoshRepDefaultName" setting for the current user through `m_SetupNetDA.GetStringByName`. If the value is empty, it selects index 0 of `comboBox_TarhPrint`. Otherwise it trims the value and replaces Arabic yeh with Persian yeh. It then compares the result with "پیش فرض" and "آخرین نمایش" to choose the default or LastShow tab. Any other value is trimmed and used as a tab key. At the end the raw, un-normalised value is written to the combo box's Text. The value sits in a local called `text`, which sits right next to the `.Text` property, so a careless edit could assign the wrong one.

I'll rename the local to `repDefaultName` and update every use in this block. I won't touch the trimming, the yeh normalisation, the empty-string check or the order of the branches. The rename is local to this method, so no other code needs to change. Any existing behaviour test should pass unchanged. The things worth pinning are an empty setting giving index 0, both spellings of yeh matching the two special names, and the combo text receiving the untrimmed stored string.